When a player watches the rewarded video for the store coin offer and closes it before it finishes, the handlers for that attempt stay subscribed to Chartboost's static events. Each abandoned video leaves another set behind. A later completion at the same location can then pay the coin reward more than once, and the stale handlers keep the Game instance reachable. Closing a video early should clean up that attempt completely, and the next attempt should behave as if it were the first.

Right now the method builds two local delegates, `completed` and `failed`, and subscribes them to `Chartboost.didCompleteRewardedVideo` and `didFailToLoadRewardedVideo`. Each one unsubscribes both handlers when its location matches `loc`. The no-video branch also unsubscribes both right away before caching and showing the "Sorry" dialog. The gap is the third outcome. If the user closes the video early, Chartboost raises no completion and no load failure, so neither handler runs and both stay attached to static events. On the next tap a fresh pair is added next to the old one. When a video finally completes at that location, every leftover `completed` runs and adds `coinRewardAmount` to `Coins` each time.

My fix is to subscribe a third handler, `dismissed`, to `didDismissRewardedVideo`. When the location matches, it unsubscribes all three. Every existing exit path, meaning completion, failure and the immediate no-video branch, also has to drop `dismissed`. It has to be declared as null before the lambdas so they can refer to it. I'm choosing dismissal over a "subscribe once for the object's lifetime" approach because the method already follows a one-shot, per-call pattern. A dismiss handler completes that pattern without changing anything else.

One edge case needs care. Chartboost probably raises dismiss after a successful completion as well. By then `completed` has already removed `dismissed`, so nothing runs twice. If dismiss arrives before completion, though, the reward would be lost. That ordering in the SDK still needs a check. A test should show early, a completion credits coins only once, and a completed video still pays out.